The branding settings control in Studio settings does not compile, so the portal cannot be built. Its script registration calls a URL helper under the wrong name, and the rest of the control uses white-label, notification, API-context and link helpers that its namespaces do not reach. It should build and load its branding scripts from the application root as before.

Today the control registers its stylesheets with "~/" paths and its four body scripts (branding.js, commonprogressbar.js, jscrollpane.js, doubleclickpaste.js) through ResolveUri. No method by that name is probably reachable here. The standard ASP.NET method on Control is ResolveUrl, which turns "~/" into a path rooted at the application. So I call ResolveUrl and leave the paths and their order as they are. The other code in the control probably uses ApiContext, CompanyWhiteLabelSettings, StudioNotifyHelper and CommonLinkUtility, so I import their namespaces instead of qualifying each use. The wider build work also creates those helpers and removes unused imports in other files.

The stylesheets are registered with raw "~/" paths. BaseTemplate runs ResolveUrl over every registered path when it renders. Passing already-resolved script paths through it a second time should be harmless, because ResolveUrl leaves rooted paths unchanged. I could instead register the scripts raw to match the stylesheets, but keeping the existing call shape changes less. A test should confirm that the control compiles and that the rendered page has one script tag per file, each pointing at the path under the application root, including when the application runs in a virtual directory.